ProfileZone names its price edges backwards. The field called High holds the lower price and Low holds the higher one. Every reader has to remember the inversion, and the code carries comments to warn about it, such as "High holds the lower price and Low the higher one". This invites mistakes in the breach tests, the hit tests and the breakout-source logic. The edges should carry names that say which one is the lower price and which is the upper. The behaviour must stay exactly as it is.

Today CreateZone stores Math.Min of the two prices in zone.High and Math.Max in zone.Low. The rest of the indicator depends on that inverted order. The lower-side breach test is price < zone.High. The upper-side one is price > zone.Low. The traded-level check compares bars against zone.High. The lookup and update path matches and rewrites High = low and Low = high, and the breakout source search orders by x.Low or x.High. One helper type already uses Bottom and Top for the same idea, and the IsSufficientOverlap comment talks about a deleted mountain as {High, Low}. So the vocabulary is mixed.

I'll rename the ProfileZone fields to Bottom and Top. I'd rather rename than swap the values, because swapping would mean changing every comparison, and a single missed one would silently change behaviour. With the rename, each use maps one to one: High becomes Bottom and Low becomes Top, and the comments that explain the inversion can go.

In this test helper file, Show and Tail print Bottom then Top, in the same order and producing the same text as before. The Zone factory sets the "Bottom" and "Top" fields by name through New. That reflective path is easy to miss, so it has to be updated or it will probably fail at runtime. The doc comment on Zone still says High holds the lower price and needs a look. Existing expected strings should pass unchanged, and that is what pins down that nothing behavioural moved. Other uses elsewhere in the project still need a check.